Document lists can't filter or sort today. The document collection is only a plain list that raises ListChanged, and views that bind to it have no shared, filterable, sortable view to use. Lists showing a folder's or subset's documents need one common view whose filter and sort they set, and WinForms-style binding should see the collection as a proper binding list.

Today IDocumentCollection derives from IList<IDocument>, the non-generic System.Collections.IList and IDisposable. It declares its own ListChanged event, but nothing at the type level tells binding code that the collection reports changes. I want it to derive from IBindingList in place of the bare IList. IBindingList already extends IList, so nothing is lost. Because IBindingList also declares ListChanged, the interface's own event has to be marked new.

I also want to add a FilteredAndSorted property typed ICollectionView. The implementation returns CollectionViewSource.GetDefaultView(this), so every list bound to the same collection shares one view and its filter and sort. I choose this over a separate sorting layer inside the collection. In DocumentCollection, the IBindingList members report change notification but no sorting, searching or AddNew. AllowEdit and AllowRemove follow IsReadOnly. AddNew, ApplySort, Find and RemoveSort throw NotSupportedException. Other implementers of the interface, if any, probably need the same members, and that still needs a look. A test should pin down that FilteredAndSorted returns the same view instance on repeated calls, and that ListChanged still fires on add, remove and move.